The form tests that open MainForm and click a menu item fail on slow machines. When an item is clicked first, its editor waits out the database's connection time-out before failing, and that can take more than 20 seconds. The tests should stop failing for timing reasons alone.

ModalFormsOpenedBy opens MainForm, optionally clicks a "before" item and pumps until its first modal form closes. It then clicks the target item and pumps until a form named "awaited" opens. Both waits go through PumpUntil, which loops Application.DoEvents with 20 ms sleeps until the condition holds or 20 seconds pass. The "before" editor only fails after the database connection time-out, and no other editor opens until then. On a slow machine that time-out can use up the whole 20 s, so PumpUntil gives up early and the test fails on timing.

I'll raise the ceiling in PumpUntil to 60 s rather than add a separate wait for the "before" step. PumpUntil is shared and still exits as soon as done() holds, so passing runs cost nothing extra. Only a real failure waits longer. The doc comment states the limit, so I'll update it to 60 s and record why the "before" step can be slow, so that nobody lowers the limit again.